Four VAT category rules (the AE, E, Z and O checks) throw a NullReferenceException instead of returning a result. This happens when a tax subtotal has a TaxCategory ID element whose value is null. The comments on these rules say a subtotal with no category ID counts as "not this category" and lets the rule pass. An ID element with no value should be treated the same way. A crash here aborts validation of the whole document instead of giving a pass or fail. The rules should handle that case without throwing and keep their current results for every other input.

Each of the four rules takes the first TaxTotal and returns true if any TaxSubtotal either lacks a category ID or has an ID that, trimmed and compared case-insensitively, differs from the rule's Kategorija value. The null guard is `tc.TaxCategory?.ID == null`. That only protects against a missing TaxCategory or a missing ID object. If the ID object exists but its Value is null, the guard lets it through and `ID.Value.Trim()` throws. From the way ID is used, it is probably an identifier wrapper with a string Value, so an empty or partly built element can leave Value null.

The fix is to extend the null-conditional chain to `tc.TaxCategory?.ID?.Value == null`. That one expression covers all three cases: no category, no ID, and no value. When it is false, `ID.Value` is known to be non-null, so the Trim and Equals that follow are safe. I could write a separate `string.IsNullOrEmpty` check, or move the test into a shared helper. But the comments already describe "no category ID" as a passing case, and the narrowest change that keeps the four rules parallel is to lengthen the existing guard. Whitespace-only values are left alone: after Trim they become empty, which is not equal to the category name, so they already pass.

Behaviour stays the same in other respects. An empty subtotal list still fails because Any over nothing is false. `TaxTotal.First()` still throws when there is no TaxTotal at all. That is a separate issue and I am not addressing it here. The Kategorija comparisons and the StringComparison choice are unchanged. Other rules in the project that dereference `ID.Value` after checking only ID probably have the same weakness and need a look, but I am keeping this change to these four.

For tests, for each of AE, E, Z and O I want a case with a single subtotal whose category ID has a null Value: the rule returns true and does not throw. The same goes for a mix such as a null-Value ID next to a subtotal of the rule's category. Regression cases should still hold: [AE, S] passes, [AE, AE] fails, lower-case or padded category IDs are matched, and an empty list fails.